The language flags on GameManager are inconsistently named. English, Russian, French and Ukrainian use full names such as EnglishLanguage, but Turkish, Czech and Romanian use the unclear names turke, chehia and ruminia. Rename these three to match the others, so every script and test reads consistently.

GameManager keeps one public static bool per language. It sets them all from Application.systemLanguage, and if that branch does not apply it falls back to English. Scripts such as asLoad, MainMenuBGcontroller and gamePlayGUI then check the flags to choose which text to show. Three flags, turke, chehia and ruminia, are hard to read, while their neighbours follow the pattern EnglishLanguage, FrenchLanguage and so on. I will rename them to TurkishLanguage, CzechLanguage and RomanianLanguage. I could add aliases, but since these are plain static fields, a straight rename is cleaner and the compiler will catch every direct field reference I miss.

The rename has to reach every assignment block in GameManager, the checks in asLoad, MainMenuBGcontroller and gamePlayGUI, the explanatory comments that name the flags, and the string flag names in ManagerTests. Those test strings are probably used to look up the fields by reflection, so a stale string would not fail to compile. That makes the test worth checking: each system language should still set exactly its own flag, and German should still fall back to EnglishLanguage. Behaviour stays the same. The asLoad comment noting that the Czech flag shows the English word "loading" should keep that meaning.